The average summary in the grid's summary row comes out wrong when a column has empty cells. Null cells are skipped when summing but still counted in the divisor, so 10, null, 20 shows 10 instead of 15. Averages should cover only cells that hold a value.

Right now the Avg case of SummaryTypeEnum walks sortedDataRows, skips cells whose value is null with a continue, and adds the rest into average. It then divides by sortedDataRows.Count. A skipped row still counts toward the divisor, so any null pulls the average toward zero. The comment above the calculation even says this outright: 10, null, 20 gives 30 / 3 = 10. The fix is to keep a counter that goes up only when a value is actually added, and to divide by that counter instead of the row count. I will update the comment to read 30 / 2 = 15.

For edge cases, if every cell is null or there are no rows, the count is 0. Dividing a double by zero gives NaN here, or an infinity if the sum were non-zero, but the sum is 0 in that case, so the result is NaN, as it already was for no rows. Math.Round still rounds halves to even. A test should pin 10, null, 20 to 15 and an all-null column to NaN.